The local SQLite store does nothing. Every call on the database helper returns a fixed placeholder: existence checks always say true, inserts and updates report 0 rows, and queries return nothing. The default instance is never created. As a result, saved connections and dictionary entries such as layouts and file records are never written or read back, and the version check that builds the database file cannot run. The helper needs to really execute its SQL against the configured database file, with bound parameters, transactions and a lazily created default instance, so the data layer can save and load records.

Right now DbHelperSQLite is an empty shell. `Default` is a getter-only auto-property that nothing assigns, so it is always null. `GetMaxID` returns 0, both `Exists` overloads return true, and `TestConnection` returns true without opening anything. The `ExecuteSql` variants return 0, `GetSingle`, `ExecuteReader` and `Query` return null, and `ExecuteSqlTran` and `PrepareCommand` have empty bodies. The DAL methods route through `DbHelperSQLite.Default`, so none of them can work. `InitDb`'s version check also relies on `Exists`, `GetSingle`, `ExecuteSql` and `ExecuteSqlTran`, so it cannot build the schema either.

I want one place where the actual work happens and everything else delegates to it. `PrepareCommand` opens the connection if it is not already open, then sets the text, the transaction and `CommandType.Text`, and adds any parameters. The parameterized `ExecuteSql`, `GetSingle`, `ExecuteReader` and `Query` each build a command through it. The string-only overloads just forward an empty `SQLiteParameter` array. `ExecuteSql(string, content)` binds `@content` as a string. `ExecuteSqlInsertImg` binds `@fs` as binary. This avoids several near-identical copies of the connection-opening code, and it means callers that already pass parameters get them bound, not spliced into the SQL.

Connections are short-lived: `using` blocks around the connection and the command in every method except `ExecuteReader`. A reader has to outlive the method, so there I open the connection without disposing it and use `CommandBehavior.CloseConnection`. Closing the reader then closes the connection. For transactions, the `Hashtable` overload opens one connection, begins a transaction, runs each key as SQL with its value cast to a parameter array, and commits at the end. If any statement throws, the transaction is disposed without commit. The `ArrayList` overload wraps each string with an empty parameter array and forwards to the `Hashtable` overload. `Default` becomes a lazy getter that fills `_Default` from `new Helpers.InitDb().GetConn()` on first use. That lets `InitDb` pick the file path and run its version check before anyone queries.

There are a few edge cases. `ExecuteScalar` returns `DBNull.Value` for a NULL result, for example `max(Id)+1` on an empty table. `GetSingle` maps that to null, and `GetMaxID` turns null into 1, so the first row gets id 1. `Exists` treats a null or zero scalar as false and anything else as true, which fits the `select count(1)` queries the DAL and `InitDb` issue. `TestConnection` opens a connection and returns false only on a `SQLiteException`. `Query` fills a table named "ds", and callers that read `Tables[0]` keep working. I need `using System;` for `Convert` and `DBNull`.

Other pieces have to line up. `InitDb` needs to set its file path, create the helper from it, and run `CheckVer`, and `GetConn` must return that helper rather than null. `InitDefaultDb` creates `FILE_SAVES`, `FILE_SHOUDCC` (with a plain INT `Id`, since `GetMaxID` supplies it) and the `DbVersion` table. The DAL methods need real SQL with named parameters such as `@SaveName` and `@Id`. The BLL layer calls with `?` placeholders and list parameters also need a look, so that they reach the helper correctly.

Tests should go through the BLL against a store file in a temporary folder, run in one collection because `Default` is shared. For connections, `Exists` should be false before `Add`, and `Add` should return 1. `GetModel` should read back the stored `Conn`. `Update` should return true and be visible through `GetModelList`. `Delete` should return true once and false the second time, after which `GetModel` returns null. For dictionary entries, the update-or-add helpers should update the existing row rather than add a second one for the same keys, while different `ConnsUid` or `Data1` values keep separate rows.